On mobile, the on-screen Hand_Take button misbehaves when it is held instead of tapped. Its state is read every frame as "held", so a single long press keeps repeating the action. A door opens and shuts over and over. A health pill can give more than one point. A key can be granted again before the item disappears. The save point saves on every frame. Each press of the button should act exactly once, the same as pressing E. Separately, the lock icon currently disappears while E is still held, just because the button is not pressed. It should stay up until neither E nor the button is held.

Today the interactions in `Item` check `Input.GetKeyDown(KeyCode.E) || _fixbuton.Pressed`, except the save method, which reads `Pressed` from the button found with `GameObject.Find("Hand_Take")`. `GetKeyDown` is true only on the frame E goes down. `Pressed` on the FixedButton is a held state and stays true for as long as the finger is down. The code's own comments already admit the effect. In `doorOpnClose` a held button calls `SbDoorOpenClose` every frame, which flips the `OpenCloseInv` animation state back and forth. In `KeyOk`, `Destroy` is delayed 0.2 s, so a held button can set the key flag and restart audio again during that window. The save method calls `SaveParametr` every frame. `HelthPlass` can add health on several frames until the cap is reached.

The root cause is that one branch is edge-triggered and the other is level-triggered. I want the button branch to fire only on the transition from not pressed to pressed. One option is to give FixedButton a "pressed this frame" signal or a pointer-down event. That touches a shared component whose other users may rely on `Pressed` as it is, and the ordering relative to `Item`'s Update would need checking. The lighter fix stays inside `Item`. I keep a `_pushButn` bool holding last frame's `Pressed`, make the button branch require `_fixbuton.Pressed && !_pushButn`, and store `_pushButn = _fixbuton.Pressed` at the end of each affected method. C# gives `&&` higher precedence than `||`, so the E branch is unaffected. I apply this to the shelf interaction, `doorOpnClose`, `KeyOk`, `HelthPlass` and the save method.

The save method looks the button up with `GameObject.Find("Hand_Take")` instead of using `_fixbuton`, but I update `_pushButn` from `_fixbuton`. That is only consistent if `_fixbuton` is that same Hand_Take button. It probably is, but I still need to check where `_fixbuton` is assigned. A single `_pushButn` field is shared by several methods. That seems fine because each `Item` has one `_choseMove` and presumably runs one of them, but I should confirm the dispatch.

There is one edge case in the update itself. `_pushButn` is refreshed only while the method runs, which is probably only while the player is looking at the item. The stored value can therefore be stale from an earlier look. If it was left true, the next press is not counted until the button is released once.

The lock icon is a separate problem. `ActivHand._BoolZamokEL` is cleared on `GetKeyUp(E) || !_fixbuton.Pressed`. A keyboard player who holds E never touches the button, so the icon is cleared on the very next frame. The condition should clear it when E is released, or when neither the button nor E is held. That means adding `!Input.GetKey(KeyCode.E)` to the button half.

The tests should pin down what a held press actually does. If the button is held for two frames over an open door, the door ends closed. A second held press opens it again. A pill taken with the button held for three frames, starting at health 1, leaves health at 2, not at the cap. A held press on the lever case should switch it once. E-driven behaviour should stay exactly as the existing assertions describe.